The toggle callbacks in the guild battle and hunt views take a parameter named `b`. Nothing says it is the toggle's on/off state, so each handler's guard is harder to read. The parameter should get a descriptive name. Behaviour must not change.

Each of these handlers, such as ClickToggleVs, ClickToggleGuildScore and ClickTogglePersonalScore in HunteEnterView, and OnClickDay2, OnClickDay4 and OnClickWeek in the guild battle views, is a toggle callback. Its parameter is called `b`. The doc comment on ClickToggleVs already explains that toggle groups also fire the callback with false when a tab switches off, so only the true call should act. A bare `b` hides that meaning at the `if (b)` guard. Renaming it to `isOn` makes the guard read as "only act when this toggle turned on."

A parameter name does not affect how the methods are bound as listeners, so renaming is the least invasive fix. Adding comments or restructuring the handlers would do more than needed. The bodies stay the same: they still set Tab or index and update the view only on the true call. Other views probably use the same `b` pattern and still need a look. No new test is needed. The existing tab-switch behaviour should still hold.